GetAccountBalance declares its balance as zero and then immediately overwrites it with the debit sum, all on one crowded line. The dead assignment makes the method harder to read and trips "unused value" warnings. The computed balance must stay exactly as it is.

GetAccountBalance sets balance to 0 and, on the same line, assigns it the converted result of DBSetup.GetColumnValue summing amount for position 'DR' rows in TblFlatFileGL for the given AccId. It then subtracts the matching 'CR' sum and returns the result. The zero is never read, so it is dead code. Packing two statements on one line also hides what the method actually starts from.

I will declare balance and initialize it straight from the debit sum. The credit subtraction and the return stay unchanged, so the result is the same for every input. That includes accounts with no rows, where the outcome still depends on what Common.ConvertToDecimal returns for an empty sum, exactly as before. I am not changing the query strings here. A test only needs to confirm that debit minus credit is unchanged for a sample account, including one with only debits or only credits.